The Controller hard-codes gameplay numbers that are really shared rules: the footstep interval and loudness, the jump cooldown, and the 0.95 offset from body centre to feet. Other parts of the game use the same numbers, so one could be changed in one place and not another, and the rule code and the Godot controller would then disagree. Each of these values should be defined once, with its meaning named.

Today the footstep logic adds time to _stepClock and fires a step every 0.5 seconds. The step is 1.5 loud when quiet and 6 otherwise. CanLeap requires 1f / TickDelta ticks since the last jump, which is one second. TryLeap places the feet at the body origin minus 0.95. All of these are literals. The 0.95 also appears in Brain, NavWalker and PlayerInput, and in the Controller its only explanation is a comment saying it matches Brain. If the capsule height or the sound rules change, every copy has to be found by hand.

I will point the footstep code at SoundModel for the interval and both loudness values. That is why this file needs a using for Rules.Senses. The jump cooldown will come from JumpRules.CooldownSeconds, which stays in seconds and is divided by TickDelta, so the unit conversion does not change. The feet offset will use Defs.CentreHeight, and the other files that subtract 0.95 will switch to it too, so they cannot drift apart. Behaviour should stay exactly the same. The shared values must equal the old literals: 0.5, 1.5, 6, 1 and 0.95. A test should check those values and check that a leap one tick before the cooldown is refused and one at the cooldown is allowed. The comment about feet sitting 0.95 below the origin will go stale if the constant ever changes, so it probably needs a look.